The check that looks for a "Consent" value under the Intel SUR registry key gives up too early. If any subkey it visits has a "Consent" value that is not a DWORD, such as a string, the whole search stops and the result is "no consent", even when a later subkey holds a valid "yes". A malformed value should count only as "no" for that subkey, and the search should go on. The walk also opens a new registry handle for every subkey it visits and never releases the old one, so handles leak each time it runs.

GetConsentRegistry opens the SUR key and walks up to three levels of subkeys. For each subkey it reads "Consent" through Registry.GetValue, with CONSENT_NO as the default, and casts the result straight to int. If the value equals CONSENT_YES it records consent. The whole walk sits in a try whose catch leaves CONSENT_NO. The old comment even says the cast throws when the value is not a DWORD, which ends the whole search. So one stray REG_SZ or binary "Consent" anywhere before the real one hides a genuine yes.

I want each read to fail on its own rather than for the whole walk. I could wrap each read in its own try/catch, but that is three nested handlers for one narrow problem. A soft conversion is smaller: take the returned object "as int?" and fall back to CONSENT_NO. That covers three cases the same way. A non-DWORD value gives null. A missing key, where GetValue returns null, gives null. And the boxed enum default probably fails the nullable test as well. Each of these turns into CONSENT_NO, the comparison against CONSENT_YES runs as before, and the search moves on. The outer catch stays for real failures. One example is OpenSubKey returning null, which makes key.Name throw. I update the summary comment so it says that a non-DWORD value counts as CONSENT_NO.

The handle leak comes from reassigning the single key variable on every iteration without closing the previous RegistryKey. Before each OpenSubKey at all three levels, I close the key it is about to replace, and I close the last one after the outer loop. The subkey name arrays are taken before the inner loops start, so closing the parent key inside a loop does not disturb the names being walked. Close is harmless to call on a key that is already closed. Two paths still need a look: the CONSENT_YES branch and the exception path. If the YES branch leaves early, or an exception is thrown, the current key probably stays open. I should check how the YES branch exits and decide whether a finally block is worth adding. I won't treat those paths as handled yet.

A few edge cases need to behave. A "Consent" value stored as a QWORD comes back as a long, so it fails "as int?" and counts as no. That matches the DWORD-only rule. A DWORD that is neither yes nor no keeps its current behaviour: it is simply not yes. Nothing outside this method needs to change.

Tests should set up a first subkey with a string "Consent" and a later subkey, at any of the three depths, with a DWORD yes, and expect CONSENT_YES. They should also expect CONSENT_NO when every value is malformed or missing. If the harness allows it, a test should also confirm that repeated calls do not grow the process's open handle count.